The backup routine gets its master connection from the shared claBag helper and only appends an unlimited timeout. That helper's contract is changing: its documentation no longer promises an empty user for a product it does not list. Backups should keep connecting to master on the chosen server with the product's SQL login and no timeout for every product, whatever the shared helper later does.

Today f_GetConnectionString returns _oBag.GetConnectionString(_oConfiguration.Logiciel, _oConfiguration.Serveur) with "Connection Timeout=0;" appended. That only works if the helper's result ends with a separator and if its behaviour for an unlisted product stays the same. Its summary is losing the sentence about unlisted software getting an empty user, so I should not rely on that any more. I could keep calling it and check its output, but the backup has its own needs: master, SQL authentication and an unlimited timeout. So I build the string here. I choose the user and password with a Select Case on Logiciel covering Prosper, ReflexClient, ReflexClient26, DirectPlanning and TFS, and set Server, Database=master, Trusted_Connection=False and Connection Timeout=0 myself. An unlisted product keeps empty credentials, and I say so in the comment. Its ALTER and BACKUP will then fail at login, the same as before.

The cost is that the per-product logins now live in two places and have to stay in step with claBag. I still need to check whether _oBag is used anywhere else in this class. A test should pin down, for each listed product, the exact user, Database=master, Trusted_Connection=False and Connection Timeout=0 appearing once. It should also check that an unlisted product gives an empty User ID.